The showroom view code is hard to read because many locals and parameters have names that say nothing or mislead. Examples are `s` for the controller, `rsrc` for the tour hint bitmap, `lang` for the track-bar scale fraction, and `flag`/`flag2`/`num` in the button-state logic. Some handlers also copy a constant into a throwaway local just to pass it on. I want these names to describe what the values are and the needless temporaries folded away. Nothing any user sees or calls should change.

In the paint routine the controller is held in `s`, and the tour hint bitmap from `Resources.aew()` is held in `rsrc`. In the track-bar handler the ratio `currentValue / TrackMaximum` goes into a float called `lang`. That value is the fraction used for thumbnail width and height, and it is multiplied by `ThumbnailDepthRatio` for depth. The comment above it already calls it a fraction, so `scale` is the honest name. The two rotate handlers each copy `Controller.Boards` into a local and `1` or `-1` into `value` before calling `RotateFormation`. Those temporaries add nothing, so I call `Controller.Boards.RotateFormation` directly with the literal.

I keep this to renames and inlining only. The paint code calls `Resources.aew()` a second time to get the width. Reusing `hintImage.Width` would be tidier, but it could change how many bitmaps are created. That is a behaviour question, so I leave it out here. Everything stays a pure local change: the order of calls is unchanged, `StopTour()` still runs before rotating, and the null checks on the controller and on `boards` stay where they are. Inlining `Controller.Boards` reads the property once, just as the local did.

The same clean-up goes through the sibling files. The key handlers' first parameter becomes `sender`. `TruncateText`'s `center` parameter becomes `ellipsis`, because it controls the trailing "..." and nothing about centring. The focus button-state code gets `canGoPrevious`, `canGoNext` and `index`, and the all-boards buttons get `hasBoards`. Throwaway locals in the formation and tour code are inlined as well. No test needs new assertions. Existing tests for resizing, rotation and truncation should pass unchanged, which is the check that behaviour is untouched.